Several local variables in the transit-job, pilot-menu and starter-plane code carry misspelled names: `ccurrentPlane`, `ccurrentJob` and `ccurrentHangar` have a doubled "c", and the wreck tooltip code uses `nrastAirport`. These typos make the code harder to read and search. A corrected `currentPlane` could also be confused with the `currentPlane` field that the market menu path reads. The locals should get clear, correctly spelled names that do not collide with existing members. Behaviour must stay exactly the same: the same dialogs, the same checks and the same jobs created.

Right now the transit code declares a local `Plane ccurrentPlane` three times. The first is taken from `choosenPilot.Plane` in the transit creation method. The second comes from `GetCurrentPlane()` in the pilot transit menu branch. The third is copied from the `currentPlane` field in the `pilot_transit_market` branch. Inside the creation method, the loop over `GetJobs()` names its variable `ccurrentJob`. The starter-plane code keeps the result of `LoadHangar()` in `ccurrentHangar` and later reloads into it after `plane.Add()`. The wreck code in the other file stores the tuple from `Airport.GetNearestAirport` as `nrastAirport`. All of these are misspellings. None of them changes what the code does, but they make it harder to grep for and harder to read.

The obvious fix would be to drop the extra "c" everywhere. For the plane local that does not work well. The class already has a field called `currentPlane`, and the market branch reads it directly. The comment in the menu branch even contrasts `GetCurrentPlane()` with "the currentPlane field". A local named `currentPlane` in that branch would read as `Plane currentPlane = currentPlane;`. That fails to compile, because the initializer refers to the local itself rather than the field. It is a trap. In the other two places the local would shadow the field, so a reader could mistake which plane is meant. So I name the plane locals `pilotPlane`. In every case the value is the plane tied to the chosen or selected pilot, so the name also describes its role.

For the job and hangar locals a plain correction is fine. `ccurrentJob` becomes `currentJob`. `ccurrentHangar` becomes `currentHangar`. I still need to check that the class has no member named `currentHangar`, so that the same shadowing issue does not appear there. The tuple in the wreck code becomes `nearestAirport`. That matches the method it comes from and the `nearAirportIcao` and `distAirport` values unpacked from it, which keep their names.

This is purely a rename, so I keep every expression otherwise unchanged. That covers the null checks and the `Status != EPlaneStatus.Airborne` guard. It also covers the redundant non-null test that the comment already points out, the `JobTransit` constructor arguments, and the `new Livery(...).Name` dialog text. The crew-type branching on `GetPilot()` stays as well. The reload of the hangar into the local after adding the starter plane also stays as it is. Each new name lives in its own block scope, so reusing `pilotPlane` in the separate menu branches causes no conflict, as it already did not with the old name. I must rename every use within each scope, including the one inside the long `showDialogBox` argument. The existing comments describe behaviour rather than variable names, so they need no edits.

Beyond this file and the wreck file, I should search the project for any other `ccurrent` or `nrast` spellings, so the cleanup is complete and not partial. Every rename is a local variable, so nothing outside these methods refers to them. No public signature changes.

For verification, the main check is that the project compiles and the shadowing concern is gone. A behavioural test should pin down that creating a transit job still behaves the same. A pilot without a plane still gets the "no plane assigned" dialog. A plane that already holds a transit job is still refused. An airborne plane still gets no job and no message. The pilot-market path still lets only Pro crews through. On the wreck side, the tooltip should still show the nearest airport ICAO and the rounded distance exactly as before.